The colour swatches in bar and stacked-bar chart legends always come out as thin slivers 0.1 wide, whatever swatch width the chart is set up with. The label text is also placed as if the swatch were 0.1 wide. Legend swatches should use the intended width, and their labels should sit just past the swatch, so that bar legends read clearly and line up.

Several legend-drawing paths hardcode 0.1 as the swatch width. These are the colour-block loop that draws each series' rectangle at legendStartX, the per-item Bar/StackedBar case that calls Contents.DrawRectangle at x, y, and the branch that calls DrawColoredRectangle at x - 0.3. Each of them pairs that literal with rectHeight for the height, so the height can be tuned but the width cannot. The textX computation adds the same 0.1 before bgPadding. Changing only the rectangles would make wider swatches run into their labels, so the text offset has to move with them.

I'll replace the literal with rectWidth everywhere it stands for the swatch width, textX included. I'm assuming rectWidth is already defined next to rectHeight in each of these scopes, and I still need to check that in every method. I'm not touching the x - 0.3 offset or the line and point cases such as the 0.06 ovals, because those are separate positioning choices. The same pattern of hardcoded 0.1 rectangles and a 0.1 text offset shows up in another chart file, and it needs the same edit so that both renderers agree. A test should check that a bar-series legend swatch is drawn rectWidth wide and that its label starts at legendStartX + rectWidth + bgPadding.